Several UI tests drive the find/replace dialog's "Replace all" by hand, each repeating the same steps: open the dialog, fill the find and replace boxes, dismiss the message box, click, commit the edit, read the sources. The duplication is noisy and easy to get subtly different between tests. The tests should share one way of doing this.

Right now FindAndReplaceAllChangesTheLines and ReplaceAllStaysInsideTheChosenRange each open the dialog with SearchToolStripMenuItem_Click and take form.OwnedForms[0] as the FindReplaceForm. They set FindComboBox and ReplaceComboBox, queue an OK answer for the message box, call ReplaceAll_Click, call EndEdit on BeforeGridView, and then close the dialog. They also read the results differently. The first test calls Source(form, i) for three fixed rows. The second walks IsometryDataSet.Translation. I want a single Harness.ReplaceAll(form, find, replace) that runs these steps and returns every row's Source as an array. Each test can then assert on that array in one line.

The range test also has to call SetRange before it fills the boxes, so the helper takes an optional Action<FindReplaceForm> that runs right after the dialog opens. I'm not adding range parameters, so that other dialog settings can plug in the same way. Reading all rows means the first test now also checks that no extra rows exist, which is fine. The helper closes the dialog before it reads the rows, after EndEdit. The expected strings in both tests stay the same.